The kitchen products filter model, along with many other models and controllers, refers to shared framework types through short, relative names such as `Framework.Common.ObjectPaths.ObjectPath` and `Front.Common.Ui.MvcFramework...`. Those names depend on how namespaces happen to nest and resolve. With the framework living under `Brarovo.Framework.Common` and the UI interfaces under `IxteMex.Common.Ui.MvcFramework`, these references need to resolve to the right types. Without that, the projects will not build, or will bind to the wrong symbols. The code should compile and behave exactly as before.

In `KitchenProductsFilterEditModel`, three static readonly fields hold object paths: `PathToSectionIsCheckedProperty`, `PathToStatusModeProperty` and `PathToServiceTypeIsCheckedPropeprty`. Each is typed as `Framework.Common.ObjectPaths.ObjectPath.Path` and built with `Framework.Common.ObjectPaths.ObjectPath.Create<...>(...)`, then combined with a filter model's dependency property. The unqualified `Framework` prefix only works if the compiler resolves it from the enclosing `IxteMex` namespaces or from some nested `Framework` namespace. The real home of these types is `Brarovo.Framework.Common`, so I am writing that prefix out in full. That keeps the lookup from depending on whatever `Framework` happens to be visible nearby.

I considered adding a `using ObjectPath = Brarovo.Framework.Common.ObjectPaths.ObjectPath;` alias, as the quantity-changer and quick-payment models do. This file, though, already spells the type out inline at each use. Qualifying those three declarations is the smallest edit and changes nothing else in the file. The lambdas, the `Combine` targets and the comments stay as they are, and the handlers attached once per type keep using these same fields.

The same prefix fix is needed across many files: using directives, aliases such as `FrameworkLegacy`, static usings, `catch` clauses for `BrarovoException`, and calls to `LogFactory` and `UiDispatcher`. Wherever `Front.Common.Ui.MvcFramework` appears, it also needs to become `IxteMex.Common.Ui.MvcFramework`. Some files still carry a bare `using Framework;`, and I will have to check that it still resolves. Behaviour should not change at all. A clean build is the main check. Beyond that, a test should confirm that toggling a section's or service type's `IsChecked`, or changing a status's `StatusMode`, still notifies the filter model once `StartTracking` has been called.